Quantity items (XmItem) are only calculated when their list sits directly under the project. The calculator assumes a fixed chain of project, then catalog, then list, then item. Items kept in a list under any other catalog are silently skipped, or lose their project when lookups go up a fixed number of levels. The project itself is also the top catalog, but the calculator still asks it for a separate catalog, and a project handed to the dispatcher is swapped for its parent. Every item in any live catalog of a project should calculate, with its owning project found correctly.

Today both item paths, the one around line 840 and DoCalcQdXm, take `xmItem.Parent as XmList` and then `xmList.Parent as Document`. They bail out unless the list hangs straight off a Document. The dispatcher climbs a fixed number of levels: `xmItem.Parent.Parent`, `xmList.Parent.Parent`, `gcCatalog.Parent`, each cast to Document. The batch routine calls `PrepareCatalogCalc(this._calcingProject.GetCatalog())`, and the rate-setup branch does `(obj as Document).GetCatalog()`. All of this assumes the project and its catalog are two separate objects and that nesting is exactly one level deep. Once the project is itself the top GcCatalog and catalogs can nest, those casts return null and the work quietly stops.

The fix is to stop counting levels. In the item paths I take the list from `xmItem.Owner` and accept any GcCatalog as the list's parent, keeping the Deleted check on that catalog. Wherever the project is needed I call `GetDocument()` on the item, list or catalog, which probably walks up to the owning Document whatever the depth. Where a catalog is wanted from the project, I use the project directly instead of `GetCatalog()`. I could instead loop over `Parent` until a Document turns up at each call site, but that repeats logic the element already provides and would drift.

The dispatcher needs care. It swaps any GcCatalog for its parent before dispatch. Its old comment said that deliberately covered a Document, because Document is treated as a GcCatalog. Now that the project really is the top catalog, swapping it would leave its parent, which is probably null or something outside the project. So I exclude Document from the swap and reword the comment. Other catalogs still map to their parent as before, and their project now comes through `GetDocument()`.

Edge cases. The Deleted test now looks at the immediate catalog, not the project. A live subcatalog inside a deleted project may need its own check, and I should confirm what `Deleted` means on GcCatalog. `Owner` versus `Parent` on XmItem needs a look so I know which one actually points at the list. Any other caller of `GetCatalog()` on Document, and any code outside this class that assumes list → Document, probably needs the same treatment.

Tests should cover these cases:
- an item in a list under a nested catalog is calculated in both the single-item path and DoCalcQdXm;
- an item whose list sits directly under the project still works;
- a Document passed to the dispatcher is dispatched as the project and not replaced by its parent;
- items under a deleted catalog are skipped;
- the batch path prepares calculation using the project itself as the catalog.